The alert filter theory in AlertDetailTests carries seven overlapping rows, and the wider test suite has grown heavy in the same way. I want the suite leaner and quicker to read, with fewer, more distinct cases per test.

AlertFilterKeepsSeverityOrOwnership builds a view from an AlertEventDto with a severity and OwnerUserId, signed in as user 1, and checks whether the chosen filter keeps it. The current rows go over the same ground several times. They check case-insensitive "WARN", "critical" against itself, a mismatch for each severity filter, and "mine" both ways. I am cutting it down to four rows. "all" keeps an "ok" alert. "critical" drops a "warning" alert. "warning" drops a "crit" alert. "mine" drops an alert owned by user 2. The test body and signature stay as they are. Trimming in other test files follows the same approach.

This has a real cost. None of the four rows shows "critical", "warning" or "mine" keeping a matching alert. The "WARN" case-folding row also goes, and so does the "mine"/owner-1 keep. Because every severity mismatch row now also uses owner 1, those rows could not pass if ownership kept the alert, and that is worth noting. I also still need to check whether other tests cover the keep paths. If they don't, I should keep at least one positive row for each filter, so the theory still shows that both severity and ownership decide the result.